The enemy-role health share and the JuMa dead-role cleanup both read `ERoleProperty.EhExtra` instead of current health. So the displayed percentage and the removal check don't track actual HP. Both should use the role's real current HP, consistent with the `Hp` naming now used elsewhere for role properties.

Right now the loop over `m_EnemyRoleData` adds `EhExtra` to `curValue` and `HpExtra` to `maxValue`. The backwards loop over `m_JuMaData` removes an entry when its `EhExtra` is at or below zero. `EhExtra` is probably not current health. If so, the percentage is computed from the wrong field, and roles get dropped, or kept, for the wrong reason. Other call sites are being moved onto the unified names `Hp`, `MaxHp`, `Rage` and `MaxRage`. The right fix here is to read `ERoleProperty.Hp` in both places.

I'm deliberately leaving `maxValue` on `HpExtra`. Whether that should become `MaxHp` still needs a look, since `HpExtra`'s meaning isn't clear from here. The backwards iteration stays as it is, so `RemoveAt` doesn't skip elements.

A test should check two things. First, a mix of enemy roles with known `Hp` values gives the expected share. Second, JuMa entries with `Hp` of 0 or below are removed while positive ones stay.